The kill-target animation tasks (bench and hideout) each carry their own copy of the logic that turns a character to face the instigator on the flat plane and of the death-animation crossfade on exit. Consolidate this so the tasks behave consistently and stay easier to maintain.

Right now AnimationTaskBenchKillTarget.OnUpdate builds a vector from the controller to the instigator, zeroes y, and sets a LookRotation only when sqrMagnitude exceeds 0.0001f. In OnExit, when not canceled, it checks that AnimationController.Animator is non-null and crossfades to DeathAnimName with 0.1f on layer 0. AnimationTaskHideoutKillTargetBase repeats the same pattern, except it rotates m_Target and gates on m_reactionStarted. I'll route both tasks through shared TurnTowards and CrossFade helpers on AnimationTaskBase and pass in the raw direction. I think that beats a static utility because the crossfade needs the task's AnimationController.

The helpers probably need to keep exactly what the tasks do inline now. TurnTowards has to flatten y and skip near-zero vectors, or LookRotation gets a degenerate input when the two characters overlap. CrossFade has to keep the null-Animator guard and the 0.1f / layer 0 defaults, so I need to check that the base implementation does both. In the hideout task, the m_reactionStarted gate stays at the call site. Tests should check three things. A coincident or purely vertical offset must leave rotation unchanged. A null Animator on a non-canceled exit must not throw. A canceled exit must not crossfade.